Calls to a property's SetValue use named arguments, and the names differ by call site: markAsPropertyWasChanged/fireChangeValueEvent here, valueSet/svgUpdateRequired in the replacement services, notify/saveOnOldSchema in group styling. The names no longer line up with one signature, so the build is fragile. Callers should compile against SetValue without changing what any call does.

In PolygonEditorPresenter, the method that restores the last accepted values calls SetValue on six properties: polygon type, rotation angle, X, Y, width and height. Each call passes the stored _current value and two true flags, named markAsPropertyWasChanged and fireChangeValueEvent. Other callers name the same two slots differently. SetValue's parameter names are probably being changed elsewhere, so any named argument that no longer matches a declared name will stop compiling. I could rename every argument to match, but those names would break again on the next rename. Passing the flags by position removes that link to parameter names.

Position now carries the meaning, so I need to check that each old call listed its named arguments in declaration order. If one did not, positional arguments would swap the flags. Every call here passes true, true, so the presenter cannot be affected either way. GroupStyleApplicationService passes true, false and uses the bool result, so the order matters there and needs a look. A test should confirm that restoring the values still fires change events and sets every property back to its _current value, and that the group style path still records only accepted sets.